When a purchase started from the older button hub fails, closing the "Something went wrong." message leaves the hub's own popup, such as the supply-clear purchase popup, no longer acting as the active overlay. The hub should fully work again once the message closes.

Today the failure branch for orders placed without callbacks calls PopupInfo.Instance.Show with a null close callback. PopupInfo probably takes over GameUI.objOverlay while it is up and does not hand it back. So after the player closes the error, the purchase popup the hub opened is no longer the overlay of record, and its buttons, like btnPurchasePopupNo, may no longer close it properly. The fix is to capture GameUI.objOverlay just before showing the message. The close delegate then puts that value back. This keeps the restore local to this branch. I do not change PopupInfo's general behaviour, which other callers probably depend on. If the hub had no overlay, the captured value is simply restored as it was.

The tests need to tap PopupInfo.Invoke_OK to close the message. They should also pin down two things. First, after OK the popupPurchase title is still on screen. Second, tapping the hub's No then removes it and puts Time.timeScale back to 1.